When deleting a registry value fails, for example because the flag value is absent, the open registry key is never closed and its handle leaks. Repeated polling can pile up open handles. The key should be closed whether the delete succeeds or fails.

Two places open a key and then call reg_key.DeleteValue with throwOnMissingValue set to true. reg_key.Close() sits right after that call, inside the try. A missing value, or any other failure, throws. Control then jumps to the catch, which only calls Debug.Print, so Close is skipped and the handle stays open until finalization. The first method returns false after the catch, and a missing value is an expected case there, so this probably happens often.

I'll move Close into a finally block in both spots. It then runs on success, including the early "return true", and on any caught exception. A using block would also work, but that means reshaping how reg_key is opened around these blocks, and I'd rather keep this change small. A test should delete an absent value and check that it returns false and that the key gets closed. A second case should delete a present value and check that it returns true.